On the remote display, a key press that happens just as the link to the instrument has died is lost. The sender notices the dead link and reconnects, but that key is never delivered. A single dead link should not silently swallow the user's input.

Today the key-sending loop dequeues a key and calls SendCommand once with "SYST:KEY " plus the key. An SCPIError means the instrument refused the key or the link is not up, and the key is dropped on purpose. Any other exception is taken to mean the link is dead, since the Connection does not notice that by itself. In that case the code calls Disconnect and then Reconnect on m_SCPIClient.Connection. After that the key is gone, because nothing sends it again. So the key that exposed the dead link is exactly the one the user loses.

I will wrap the send in a loop of at most two attempts. A success or an SCPIError ends the loop. A generic exception disconnects and reconnects, then waits on ConnectedEvent for up to m_TimeOut before the second attempt. Without that wait, the retry would probably run before the link is back and just fail again. Two attempts rather than an open-ended retry keep a truly dead instrument from stalling the queue. If the second send also throws, the key is dropped, and the connection has already been reset for the next key. A test should pin down three cases: a first send that throws a non-SCPI exception followed by a good reconnect delivers the key once. An SCPIError never triggers a resend. Two failures in a row give up after one reconnect cycle per attempt.